Several helpers in the shared Util class still throw NotImplementedException. They are AddChildToTarget, TryAddComponent, AddManager, CheckCanLogContent, IsNetwork and LogNetContent. Because of this, opening a window, creating a manager object, checking connectivity and logging network traffic all crash. The window system and the networking path both rely on these helpers, so the launcher, login and heartbeat flows cannot run at all. They need working behaviour. Network messages should be logged in debug builds with a clear send/receive prefix.

Every one of these Util methods currently throws. The UIManager is being written to open a window by loading its prefab and calling Util.TryAddComponent<UIWndBase> on it. The network path calls LogNetContent behind CheckCanLogContent. So these stubs sit directly on the launcher, login and heartbeat paths. I also want to keep each helper as small as its name implies rather than building something elaborate.

TryAddComponent returns the existing component or adds one. That matters because a window prefab may already carry its own UIWndBase subclass, and I must not add a second. AddManager creates a GameObject named after typeof(T) and adds T to it. AddChildToTarget uses SetParent with worldPositionStays false and then resets localPosition and localScale, so UI children land at the parent's origin, unscaled. For IsNetwork I use NetworkInterface.GetIsNetworkAvailable, which only reports whether some interface is up. I could probably use Application.internetReachability instead, but that still needs a look in this environment. For CheckCanLogContent I ignore the command and return Debug.isDebugBuild. A per-command filter could come later.

LogNetContent prefixes "[net send] " or "[net recv] ". The network test counts log lines containing "[net recv] RespondPingCmd". That means the prefix and the command name in the content have to stay exactly in that form. Tests should check that the ping replies are logged with this prefix and that windows open through TryAddComponent without duplicating a component.